When one entry in the bodies array of the reset-initial-position effect is unassigned, the effect logs an error and then stops recording positions for every remaining body. Applying it then throws a null reference. Bodies that are assigned should still be recorded and reset, with the missing entry only reported.

Right now the loop that caches each body's starting position logs "m_Body == null" for a missing entry and then returns. Every body after the null slot is skipped, so mBallInitPos keeps its default values for those indices. The apply loop later walks all of m_Bodies without any check and dereferences m_Bodies[i].PhysicsBody, so the null slot throws. My fix is to change the early return into a continue, so the error is still logged once per missing slot and the later bodies get cached, and to skip null entries when applying. I'm keeping the log instead of failing silently because a designer needs to find the broken reference.

Indices stay aligned, because mBallInitPos[i] is only read for non-null m_Bodies[i]. Sibling effects that touch bodies and joints (enable, activate, bullet settings, velocity tracking, distance-joint checks) should get the same null guard so one empty slot doesn't break them. A test should use an array with a null in the middle and check that the bodies after it are reset to their recorded positions, with no exception.